Loading a configuration file through "Cargar Configuración" does not reliably bring everything into the local database. Connection types from the file do not end up where they are read back from, and asking for the authentication list returns connection data. Loading the same configuration again, which happens whenever it changes, should also work without trouble, including for an extension's file validators, where a second load should not pile up duplicates. The test that loads an encrypted configuration file should cover all of this so these tables are checked, not just the login and inbox ones.

Today the test for the encrypted configuration file builds a DataSet with login, inbox, inbox configuration and login-inbox rows, encrypts it, decrypts it with DescifrarConfigFile, and runs StoreConfig.MethodInvoker once on a thread. It checks that the worker waits until SetReadyToContinue, that NotifyWhenFinishEvent reports success, and then reads back the login, the last inbox and the control date. Connections, authentications and file extension validators never go through it, and neither does a second load.

Looking at the data access layer, the connection upsert picks usp_WebService_Update or usp_WebService_Insert, so connection rows are probably sent to the web service procedures rather than the connection ones. The authentication select calls usp_Connection_Select, so SelectInTableWebAutentication probably hands back connections. I will point these at usp_Connection_Update, usp_Connection_Insert and usp_Autentication_Select. For validators, the "UpdateAccess" worker registers only an insert handler for FileExtensionValidator, so reloading the same file probably fails or duplicates the pairs. I will register FileExtensionValidatorDelete for that table ahead of the insert, so an extension's validators are removed before the file's set goes in again. Deleting per extension rather than per pair keeps the file as the source of truth: validators dropped from the file disappear too.

There is an edge case here. Extension 35 carries two validators, 36 and 37. If the delete ran per row just before that row's insert, the second row would delete the first validator. Whether that happens depends on how the handlers registered with Add are run, probably table by table with all rows of one handler before the next. That still needs a look before I rely on it. The new Process_Base behaviour, where Stop calls OnStop when no loop ever started, is a separate fix and does not affect this test.

In the test I add one Connection row with type "Fibra", one Autentication row with "NTLM", and the two FileExtensionValidator rows for extension 35. I wrap the whole load in a loop that runs twice: a fresh StoreConfig, a fresh read of the decrypted file, the same release handshake, and an assertion that loaded is true on each pass. That way a duplicate-key failure on the second pass shows up at once. The temporary file is deleted after both passes, and the existing read-backs still run afterwards.

The test should pin down that both loads report success and that the earlier login, inbox and date checks still hold after a reload. It should also check that connection 33 reads back as "Fibra" through SelectInTableWebConnection and authentication 34 as "NTLM" through SelectInTableWebAutentication. Those two assertions fail with the current procedure names, so they guard the data access fix directly. I also update the summary to say the same file loads twice, because configurations are loaded again whenever they change.